In the SwcBswMapping override of InternalReadableSplitKeyNotificationDescriptors, the local variable is named splitKeyList. That name is misleading: the method returns a set of notification descriptors, not a list of split keys. Rename it so the name says what it holds, keeping behaviour exactly as it is.

The override takes the base class result, casts it to HashSet<IBaseDescriptor>, adds VariationPoint.Value.ShortLabel when VariationPoint.Value is not null, and returns the set. The logic is fine. The trouble is the local name splitKeyList, which suggests a List of keys. What it actually holds is a HashSet of descriptors that trigger split-key notifications. I rename it to descriptors, which matches the element type and the method's purpose.

This is a pure rename inside one method body, so nothing outside it has to change. The cast, the null check, the Add call and the return value all stay the same. There are no new edge cases. The cast still assumes the base returns a HashSet, just as it does today, and I leave that alone. An existing test, if there is one, should keep passing unchanged. It should check that ShortLabel is included only when VariationPoint.Value is set.